The plugin no longer builds against the updated Callavo library. Several namespaces it imports are gone, and some enum members have been renamed. One example is the digital-texture modifier kind for vectorized textures. Update the code so it compiles again and keeps its current behaviour.

The dialog that queues an AddDigitalTexture ModifierCommand picks the modifier kind from the texture's type. A VectorizedDigitalTexture gets Modifier.Kind.VectorizedDigitalTexture, and anything else gets Modifier.Kind.DigitalTexture. The Modifier.Kind enum has no VectorizedDigitalTexture member, though. Its vectorized entry is VectorizedDT, and Mesh is now being appended after it. So the branch has to use VectorizedDT. Because Mesh goes at the end, the values of the existing members should not shift. Whether any serialized kinds depend on those values probably still needs a look. The file also imports Callavo.HueScripts, which the library refactor drops. I remove it and keep the plain Callavo using.

This is part of a wider sweep. Stale namespace imports go across many files, and other renamed members move to their new names: TransferMethod.RayCast, Distance and Topology, Remapper.Strategy.UvMap and Skinning, ETypeProfile.User, and the UnwrapUtils static import. Where a mapping is a rename, the aim is to keep behaviour the same. The main test is that the project builds. Beyond that, a check that a vectorized texture still produces a VectorizedDT command and a plain one produces DigitalTexture would pin the mapping down.